On this selection screen, opening the start or end date picker reloads the list right away whenever the picker's date differs from the saved setting, before the user has picked anything. Only a date the user actually picks should reload the list.

In the "0" and "1" cases, the code first sets dp_baslangic_tarihi.Date or dp_bitis_tarihi.Date from _settings and then calls Focus. In Xamarin.Forms, assigning a different Date raises DateSelected. So Dp_baslangic_tarihi_DateSelected or Dp_bitis_tarihi_DateSelected probably runs during that setup and reloads the list as if the user had chosen that date. The comment above promises a reload only on a real change from the dialog, and the code breaks that promise.

I could add a "setting programmatically" flag and check it in the handlers. Detaching the handler around the assignment and reattaching it right after is simpler, and it keeps the fix local. The other pages get the same pattern. Detaching and reattaching only balances if each handler is already subscribed at least once, probably in XAML or the constructor. I still need to confirm that, or the += could add a subscription that was not there before. Picking the same date as the setting still raises no DateSelected, so there is still no reload. A test should open each picker with a differing stored date and check that the handler does not run, then change the date and check that it runs once.